The Linux capture's CaptureDisks routine always points the development appliance at one fixed internal IP address. Anyone whose appliance lives elsewhere has to edit the source to run it. The address should instead be configurable per machine through the environment variable VALMEZO_LINUX_VA_ADDRESS, with a sensible local default. The file's unused namespace imports should also be cleaned up.

Right now CaptureDisks, inside its "uic" region, assigns a literal IP string to Task.EsxServer.VaAddress and a fixed VM name to VaVmName before the protocol starts. That literal ties the development path to one specific network. I want to read the address from the VALMEZO_LINUX_VA_ADDRESS environment variable and fall back to 127.0.0.1 when it is unset, so it defaults to the current machine. An environment variable is the lightest option here. It needs no settings file and no UI, and the code is plainly a development scaffold. A null-coalescing check covers the unset case. An empty string set by a user would still get through, so that case probably still deserves a look. I am leaving the VM name as it is. A short comment will name the variable so people can find it.

While I am in this file, I am dropping the usings it no longer needs: Common.Exceptions, Exchange, Guest, Management, SharePoint, SQLServer, Extraction.Common, VMwarePlayer and WSearch. The build will confirm whether any of them was still in use. A test should pin down two things: VaAddress equals the variable's value when it is set, and it is 127.0.0.1 when it is not.